The controller code for the CMS tables spells out names in full. It writes HomeController.TableReturn<素材> and CMSWeb.DB.CMS.CMS.GetInstance() even where the short names already resolve. This is noisy and inconsistent across files. We want the short names used everywhere, with behaviour left unchanged.

The 素材_Table action builds its result as HomeController.TableReturn<素材>. It gets its database handle as CMSWeb.DB.CMS.CMS.GetInstance(), even though the file sits in namespace CMSWeb.Controllers. Other files in the same partial set already use plain TableReturn<T> and CMS. Some of them still carry a `using static CMSWeb.Controllers.HomeController`. That suggests TableReturn is nested in HomeController and these actions live inside it, so the qualifier adds nothing. I'm shortening the names rather than adding more using directives, because the short forms already compile elsewhere.

The risk is ambiguity. CMS names both the namespace segment CMSWeb.DB.CMS and the class inside it, so I need to confirm that `CMS db = CMS.GetInstance()` binds to the class in this file, probably via `using CMSWeb.DB.CMS`. The same check applies to the other files. The paging logic, including the param_CurrentPage == -1 branch, is unchanged. A clean build plus an existing table request returning the same rows is the test.